The AppStream controller's JSON responses wrap their results in a generic type with a short, unclear name (au<bool>). The same is true of other controllers, such as av<bool> in the users controller. Every Ajax endpoint should return the one consistently named result wrapper, so client code and maintainers see one clear, shared response shape. Behaviour must not change.

In this controller, the fleet update action and ExpireSession both return Json(new au<bool>(...)). The users controller does the same with av<bool>. These are obscure names for what is really one Ajax result envelope around a bool. I'm replacing them with AjaxResult<bool> throughout, so every endpoint returns a single recognisable type. I'm keeping the constructor call the same, wrapping true or the service result, so the shape that reaches the client probably stays the same. I still need to confirm that AjaxResult serialises the same fields as au did, because the front-end scripts read those fields.

While I'm here, I'm removing the explicit <PortalConfiguration> type argument from GetConfigurationProperties. The lambda already returns a PortalConfiguration, so the compiler can infer it. After the rename, I need to delete au/av or stop referencing them, drop any using directives that become stale, and build the solution so no leftover reference remains. A test should check that ExpireSession returns JSON wrapping the service's bool.